Each top-level conversion of a file should start clean and finish cleanly. Delegate state collected while converting an earlier file should not carry over into the next one. The assembly-info class should still be appended to the output at the end, and core C# type names left in the generated source and header text should be replaced with their target equivalents. Without this, the output of batch runs depends on which file was converted before.

MainPass builds its per-line context as a LineContext. When the pass is not nested, it resets the include manager, initializes it and attaches it, and then collects symbols. After all lines are processed, it calls ClassFinalizer.Complete on the class info. I want the top-level pass to also reset CSToJavaDelegates, since that state otherwise persists across files. I will put that reset next to the IncludeManager resets, before SymbolCollector.Collect runs. The preprocessor-condition tracker is now the class _g1929, so lineContext should be constructed as that type directly. The finalizing step becomes CppConversionHelpers.AppendAssemblyInfoClass with the same arguments.

After the header text is cleared, I will call CoreTypeNames.Replace on both sourceOutput and headerOutput by ref. This runs only for non-nested passes, so nested conversions are not rewritten twice. I still need to check where sourceOutput and headerOutput are used after that point. A test should convert two files in sequence and confirm that the second file's output matches what it produces when converted alone.